When a BurCalCert certificate is completed or cancelled, its end state has to be filed with the device registry. The complete and cancel handlers need the certificate state service for this, but the container does not supply it today, so those handlers cannot get it resolved.

The installer runs the assembly scans with InstallTypeMappers and InstallServices, then registers a few components by hand, such as the device-type enum converter. The comment I am adding records the reason for the gap. InstallServices registers a service only as IService, and NorreRo's ICertificateStateService does not derive from IService. So the scan probably picks up CertificateStateService, but nothing is registered under the interface that the complete and cancel handlers ask for.

Changing the shared interface to inherit IService would reach into another library. Instead I register the service explicitly under ICertificateStateService, implemented by the BurCalCert CertificateStateService, as a singleton. I give it its own name, "BurCalCertCertificateStateService", so it cannot collide with the component the scan may already have added for the same class. I still need to check that the class is stateless enough to be a singleton. A test should resolve the complete and cancel handlers from the configured container and confirm each one receives this service.